In the tax-rate parameters form, a failed save leaves its database transaction neither rolled back nor released. Separately, deleting an empty row in the tax grid can crash when the row that becomes current has an empty first cell. Both cases should fail gracefully.

In the save routine, the catch block resets the cursor, reports the error through App.OnError with "zapisu danych", and returns. It never touches trans, so after an exception the transaction stays open and is never disposed. That can leave locks or a half-written state behind. I'll roll it back inside its own try/catch and then dispose it before reporting. The rollback itself can throw, for example if the connection has already died, and that must not hide the original error that gets passed to OnError.

In the grid handler, after removing the empty CurrentRow, the code calls Cells[0].Value.ToString() on the new current row. If that cell's Value is null, which new or blank rows probably have, this throws a NullReferenceException. Convert.ToString returns "" for null, so the comparison still works. A test should delete the empty row when the neighbouring row's first cell is null and expect no exception. A second test should force a save failure and check that the transaction is rolled back.